In the Discord presence code, the buffer that holds a whole pipe frame (the 8-byte opcode/length header plus the JSON body) is called `head`. The name suggests it holds only the header, which misleads anyone reading or changing the framing. It should get a name that matches what it holds, with no change in behaviour.

The send routine encodes the JSON as UTF-8 into `body`. It then allocates `8 + body.Length` bytes, writes the opcode at offset 0 and the body length at offset 4 with BitConverter, copies the body in at offset 8, and writes the whole buffer to the pipe under `writeLock`. That buffer is named `head`, yet it holds the complete frame, header and body. Someone editing this later could easily assume the body is sent separately, or add a second write. I'm renaming it to `frame`. The nearby comment already talks about "a 28-byte frame", so the new name matches the wording that is there.

This is a rename only. The allocation size, the offsets, the native byte-order note, the locking and the Flush all stay exactly as they are. No callers change, because the variable is local. The bytes on the pipe are identical, so no new test is needed. The existing presence handshake and activity updates are enough to confirm it still works.